When a table style's DataGrid is changed from a KDataGrid to null, or to a plain DataGrid, the style's mouse, paint and column-header-click handlers stay attached to the old grid. That grid then keeps calling into a style that is no longer part of it. Detaching a style from a KDataGrid should always stop those handlers, whatever the new grid is, so that later mouse moves, clicks and repaints on the old grid do not reach the detached style.

Right now the DataGrid setter does all its handler work inside one branch. That branch runs only when the new value differs from the current grid and is itself a KDataGrid. Inside it, the handlers are removed from the old grid and then added to the new one. Setting null, or a plain DataGrid, skips the branch, so ColumnHeaderClicked, MouseUp, MouseMove and Paint on the old KDataGrid still point at this style. There is a second problem: the guard only checks for a non-null old grid and then casts it with "as KDataGrid". If the old grid is a plain DataGrid, that cast yields null, and the ColumnHeaderClicked removal would throw.

I am moving the removal into its own check that runs first. It applies whenever the value changes and the current grid is a KDataGrid, and the type test also covers the null case. The existing branch then only attaches to the new KDataGrid. Reassigning the same grid still does nothing, so handlers are never doubled, and the base grid is still always set. I will update the doc comment to match. A test should attach a style to a KDataGrid, set its DataGrid to null, and then drive OnMouseMove and OnMouseUp on that grid to confirm nothing reaches the detached style.